Channel-imported reservations are saved with status Optie. That makes them look like manually placed options, and they cannot be told apart from options. Newly imported reservations should get the downloaded status (Gedownload), so staff can see which bookings came from a channel and still need handling.

In this handler, the channel import disables calculation and sets the customer. It then sets _controller.Reservering.Status to ReserveringStatus.Optie before applying arrival and departure dates parsed as yyyy-MM-dd. The other channel handlers do the same: some set Optie again after Bereken and BerekenBetaaldatums. One handler checks for Optie or Reservering before it deletes a reservation on cancellation. So "Optie" is used as the marker for imported reservations, which is the wrong meaning. Here I only need to swap the enum value to ReserveringStatus.Gedownload. The other handlers need the same swap, in their initial assignment, their post-calculation assignment and the cancel check. If I miss the cancel check, downloaded reservations would no longer be deleted when the channel cancels them.

I'm changing the value rather than adding a flag, because the rest of the system already filters on status. Status 5 for failed imports and Fout for unplaced bookings stay as they are. In the same pass I'm also updating the report status lists and the cancelled-status set to the current enum names, because they appear to use names that are out of date. A test should import a reservation through this handler and confirm that the saved status is Gedownload.